During firmware upgrade, the verify-image request sends the wrong image length to the bootloader. Bytes 2–5 of the payload get overwritten with a running byte counter just before sending. Verification should check exactly the image described by the payload that was already prepared, so valid uploads are not rejected.

In the verification step, just before ClearResponseBuffer and SendBootloaderCommand with BOOTLOAD_CMD_VERIFY_IMAGE, the code writes BitConverter.GetBytes(dataTotalCounter) into commandPayload at offset 2, for 4 bytes. That overwrites whatever the payload already held there. If commandPayload was built earlier with the intended size or length field, this write can change the value the bootloader verifies against. dataTotalCounter is a running counter, and after the transfer it may not equal the image length the target expects, for example with padding or alignment. I still need to confirm where commandPayload is filled before this point.

The fix is to drop that overwrite and send commandPayload as prepared. I'd rather not recompute the field here, because a second source for the same value is how the mismatch arises. A retry loop (tryCounter) is involved, and since the payload is no longer changed per attempt, every retry sends the same request. A test should check that the verify command's bytes 2–5 equal the length set when the payload was built, not the transfer counter.